The HTX client is split over several partial-class files, and this one no longer fits with the others. It declares its own copies of REST calls and websocket push handlers that the other pieces also need. It also refers to the generic response wrappers by a namespace they no longer live in. The class should build as one coherent type, with one definition per endpoint call and per push handler. The public methods callers already use must keep their names and signatures, and must still hit the same endpoints under the same rate-limit accounting.

This file does two jobs. It wires the market-data socket handlers in `_htxMessages`, and it exposes a set of public REST wrappers: instruments, tickers, klines, balances, valuation and leverage. Each wrapper builds its own `GetAsync` or `SendRequestAsync` call with an endpoint from `Constants.EndPoints` and, in some cases, a `requestLimitCost`. `GetTickersSpot` costs 2, the cross-margin and futures account calls cost 5, and `GetPositions` costs 10. `ChangeFutureLeverage` is charged to the creation/cancellation limiter. The file also defines public methods with no wrapper around them: `GetAccounts`, `GetPositions`, `GetOrderDetails`, the active-order queries and `ChangeFutureLeverage`. It also has an `async void` futures order handler.

The other pieces of the partial class now carry the request plumbing and the push handlers themselves. `Connect` still calls `GetAccounts`, so that method has to live in exactly one place, and keeping this file's copies would give duplicate members. The aliases at the top also point `BaseApiResponse` and `BaseCollectionResponse` at `Models.Response`, while the wrappers appear to sit directly in `Quasania.Core.DataProviders.Htx`. I am reading that from how the other pieces use them, and it still needs a check. So the aliases have to follow, or none of the handler types resolve.

My plan is to keep every public method here that no other piece also declares, with its signature and XML docs, and make each one a thin delegate to the single implementation. `GetInstrumentsInfoSpot` goes to `GetSpotInstrumentsInfo` and keeps its local filtering to online symbols for Spot and Margin. The other mappings:
- `GetInstrumentsMarketSymbolSpot` → `GetInstrumentsSpot`
- `GetTickersSpot` → `GetSpotTickers`
- `GetKlinesCandlesticks` → `GetSwapKlines`
- `GetAccountBalance` → `GetAccountBalanceTrading`
- `GetCrossMarginAccountInfo` → `GetCrossMarginAccountBalance`
- `GetFutureAccountOverviewInformation` → `GetAccountInfo`
- `GetFutureBalanceValuation` → `GetBalanceValuation`, passing the USDT default through
- `GetFutureLeverage` → `GetCrossPositionLimit`

The duplicated public calls and the futures order handler leave this file entirely. The handler wiring points at the shared handlers: `ListenPrivateSpotOrderChannel`, `BindPosition`, `ProcessFutureOrderUpdate` and `ProcessFutureTriggerOrderUpdate`. The alternative is to delete the other pieces' versions and keep these, but the other pieces have more callers and already take part in `Connect`. Keeping the public surface here as delegates means outside callers see no change.

The risk is that a delegate quietly changes request accounting. I need to confirm that `GetSpotTickers` still charges 2 and that the account-info and cross-margin targets still charge 5. `GetInstrumentsSpot` must still send without authentication, as the old call passed `authenticationRequired: false`. `GetBalanceValuation` must still send `valuation_asset`, and the leverage switch must still count against the creation/cancellation limiter. I should also check that `GetSpotInstrumentsInfo` hits the same `Symbols(mt)` endpoint for every market type, so the filter still sees the same data.

On the push side, the old futures order handler had no try/catch. A null `Content` or a failed `OrderFilter` mapping would escape from an `async void` method. I need to look at whether `ProcessFutureOrderUpdate` behaves differently, and I should not assume it does. The `OrderChanged` payload also has to keep its fields: Request as Future, symbol, both order ids, leverage, the mapped side, type and status, and the serialized raw update in Content. Consumers may rely on that shape.

A test should check that each public wrapper produces the same endpoint, parameters and limiter cost as before. It should also check that the spot instrument filter still applies only to Spot and Margin, that the valuation default stays USDT, and that each handler wired here raises its expected event when fed a sample push. Beyond that, the class has to compile with no duplicate members across the partial files.